The interop wrapper for the lathe feed-rate units collection still calls native helpers and holds a handle type whose names are short, opaque codes. That makes the cleanup and ownership order hard to follow and review. The interop layer needs descriptive names that say what each native call and handle does.

This view model holds a NativeJdHandle for its wrapping and a CollectionObserverHandle for its observer. In Cleanup it calls Module1.kfw on the observer's native pointer before op_Assign(null), because afterwards the old pointer can no longer be reached. The names say nothing about their role. Across the interop layer the same cryptic Module1 entry points (kjt, kri, ktr, and others) are being renamed. The handle becomes NativeWrappingHandle, and kjt becomes SetWrappingRecord on a NativeFunctions class. Here I retype m_spWrapping and call NativeFunctions.DetachCollectionObserver in place of kfw.

I keep the order exactly as it is: detach, then null the observer handle, then dispose the children. The comments depend on that order. This is a pure rename, so behaviour should not move at all. Every other caller of kfw and of the old handle type still needs a look so the build stays consistent. A test should show that disposing still detaches the observer before the handle is cleared, and that no child view model gets a callback after it has been disposed.